The interop wrapper classes are full of casts that add nothing. Null-pointer checks in property getters compare against a cast zero, `null` argument arrays are cast to `void**`, `this` is upcast just to read `Pointer`, and an address is cast to `void*` before being passed. These casts make the files harder to read and review, and they probably trigger redundant-cast warnings. Please clean them up in `CustomBlockData` and the other wrapper classes that follow the same pattern. Runtime behaviour must stay exactly the same: unset native fields still come back as null, and native exceptions are still raised.

In `CustomBlockData`, each reference-typed property getter reads a native pointer at the field's offset from the object base. Examples are `blockType`, `disabledPlantType`, `appearedZombieType`, `advBuffs`, `ultiBuffs` and `debuffs`. The getter then compares that pointer to `(IntPtr)0`. If the pointer is zero it returns null. Otherwise it wraps the pointer through `Il2CppObjectPool.Get` as an `Il2CppStructArray` or an `Il2CppSystem.Collections.Generic.List<int>`. The other wrapper classes repeat the same pattern. `AchievementMenu` and `AchievementBtn` do the same zero check. They also pass `(void**)null` to `il2cpp_runtime_invoke`. `AchievementMenu` additionally hands `(void*)(&num)` to `il2cpp_field_static_get_value`. `Garage` writes `((Il2CppObjectBase)this).Pointer`. None of these casts changes what the compiler emits. They only add noise and make real pointer arithmetic harder to spot.

The fix is to write each expression in its plain form. A getter can compare `intPtr == 0` directly. This relies on `IntPtr` being the native-sized integer `nint`, so the literal converts and the comparison is numeric. The call sites can pass bare `null` for the argument array and pass `&num` without the cast. They can also read `this.Pointer`. I prefer this over a helper such as an `IsNull` extension or a `(IntPtr)0`/`IntPtr.Zero` constant. A helper would add a name that every future reader must look up. `IntPtr.Zero` would keep the comparison just as verbose. The literal matches how the pointer is produced in the first place.

There are three edge cases where "the cast is redundant" could be wrong, and I need to check each one. First, `intPtr == 0` only compiles when the project's language version and target framework treat `IntPtr` as numeric. If any project that builds these files uses an older setting, the line breaks. Second, a bare `null` for a `void**` parameter only works if `il2cpp_runtime_invoke` has no other overload that could also accept null in that position. Otherwise the call becomes ambiguous. Third, `this.Pointer` is only equivalent to the upcast if `Garage`, or a class between it and `Il2CppObjectBase`, does not hide `Pointer` with its own member. If any class did, removing the cast would silently change which member is read. That case deserves a search before I touch it.

The zero check itself must keep its meaning: only an exactly-zero pointer yields null, and anything else is wrapped. The setters and the `RaiseExceptionIfNecessary` calls stay as they are. Since other wrapper files share these patterns, I want the cleanup applied consistently. I don't want some classes converted and others still carrying the old casts.

A test should pin down the observable behaviour rather than the syntax. For a `CustomBlockData` instance whose `advBuffs` field has never been assigned, the getter should return null. After a list is assigned, the getter should return a wrapper over the same native pointer. The same should hold for one of the struct-array fields such as `blockType`. For the invoke paths, calling a parameterless method like `GetGarageData` should still propagate a native exception as a managed one. Beyond that, the main check is that every project consuming these files still builds cleanly.